The invoicing forms compare key presses against bare numbers such as 13 and 27. That makes the Enter and Escape handling hard to read, and the same check is written differently from one form to the next. The key checks should say plainly which key they mean. Behaviour must stay exactly as it is.

In this file the KeyPress handlers compare e.KeyChar against raw codes. One handler, the one that sends focus to tbClienteNombre on Enter, tests 13 for Enter and 27 for Escape. Escape there resets cbTipoNCF to index 0 and calls button1_Click. tbPrecio_KeyPress tests 13 before it validates with esNumero. A comment has to explain what 13 and 27 mean. Related handlers elsewhere in the project use the same literals, sometimes as (char)13 and sometimes as a bare 13. I plan to write (char)Keys.Enter and (char)Keys.Escape. Keys.Enter is 13 and Keys.Escape is 27, so casting them to char gives exactly the characters compared today.

KeyUp handlers compare e.KeyValue, which is an int, so they need (int)Keys.Enter instead. Checks in the other forms that use System.Windows.Forms.Keys with its full name or a local using should get the same treatment. A test should confirm that Enter still moves focus, that Escape still resets the NCF type and calls button1_Click, and that other characters still fall through unchanged.